A speaker's capture status can today only be recorded as online or idle. A speaker that is receiving audio cannot be told apart from these two states, so screens and logic that read the capture state cannot show or act on it. A distinct receiving state is needed.

The CaptState class, which extends the speakers info table, documents its values as ONLINE and IDLE. It exposes an enum with Online = 0 and Idle = 1 and matching string constants. Nothing describes a speaker that is receiving, so any code that maps the column text onto the enum cannot express that state. Reusing ONLINE would blur two different situations. The cleanest fix is to add a third value in the same style: an enum member numbered 2, a string constant in the same upper-case spelling the column already uses, and an update to the comment listing the allowed values.

Consumers probably parse the column text into the enum, perhaps ignoring case the way the common-destinations state is documented to. The underscore in the new name has to survive that round trip. I still need to check the switch statements and the image or status mapping in the scanner list so the new state is not treated as unknown. A test should confirm that the string parses to the new enum value and back, and that the existing values keep 0 and 1.